In the guild war defensive tactics list, the guardian type used for the availability check is inverted. The Defender screen checks against the attacker lineup, and every other screen checks against the defender lineup. Each screen should check against its own lineup, so guardians are marked available or taken correctly.

Right now, when a box is not the selected box, the code starts with GuildWar_Defender. It switches _guildWarGuardianType to GuildWar_Attacker only when GuildWarDefender.uiType is Defender. So the Defender UI looks at the attacker lineup, the other UIs look at the defender lineup, and the comment says this reversal is deliberate. That gives the wrong result for which guardians can be picked. I'll flip the condition so GuildWar_Attacker is chosen when uiType is Attacker, and otherwise keep the Defender default. The type then names the lineup the guardian joins, and the comparison against other uses follows from that.

Inverting the comparison is better than swapping the enum values in both branches, because it keeps the default and the structure as they are. Any UI type besides Attacker and Defender now goes to the Defender branch, and I still need to confirm that is right. Whatever uses this type further down probably assumed the old meaning and needs a look. A test should confirm that in the Attacker UI a guardian used only in the defender lineup still appears as available, and that the Defender UI behaves the same way in reverse.